The setup-phase input mode and the items input mode each carry their own copy of the same board-click handling. That shared logic covers tracking a press on a tile, ignoring presses over the UI, and accepting a release only on the tile where the press began. Their touch variants also duplicate an identical touch-reading loop. Any fix to click or touch behaviour currently has to be made in four places, and the copies can drift apart. I want that logic to live in one place so both modes behave the same. Each mode should keep only its own response to a completed click and its own cancel behaviour.

Right now CYEInputModeSetupPhase derives straight from ELVONEXInputMode and holds its own IsPointerPressed, PressedPointerID and PressedTile. It has an OnExit that clears the press, and a mouse ReadPointer where right button cancels and left down/up call OnPointerDown/OnPointerUp. OnPointerDown skips presses over the UI via the GlobalEventSystem and records the tile under the pointer. OnPointerUp checks the pointer ID, re-resolves the tile at the release point, and bails if it differs from the pressed tile. Only after all of that does it do the setup-specific bit: look up the setup slot at the world position. CYEInputModeItems has the same code almost word for word, ending instead in TryUseSelectedItemAt. Both touch subclasses repeat one touch loop that follows the first finger down until it lifts or is cancelled.

I'll pull the shared part into an abstract base, CYEInputModeBoardClick, that sits between ELVONEXInputMode and both modes. The base owns the press fields, the OnExit reset, the mouse ReadPointer, a protected ReadTouches for the touch forms, IsPointerOverUI, and the down/up handling. When a click completes, OnPointerUp calls an abstract OnTileClicked(tile, worldPosition). CancelDrag becomes abstract in the base because the mouse right-button path calls it, and each mode's cancel drops something different: a slot selection, only on this player's turn, versus the selected item. I'll keep CancelDrag public so existing callers still work. I'm choosing this over a helper object or static utility because the touch subclasses already read the protected fields directly and override ReadPointer. Inheritance keeps that contract in place with no changes to them beyond swapping the loop for ReadTouches().

In the setup mode that leaves the constructor, Update, a new OnTileClicked override holding the slot lookup, and CancelDrag marked override. CancelDrag still resets IsPointerPressed and PressedTile itself, which now refer to the base's fields. The items mode gets the same treatment. The pad forms override ReadPointer too, and they probably keep compiling, since the protected members and their signatures stay the same. I still need to check that none of them declared their own copies of these fields, which would now hide the base's.

Tests should pin down several behaviours for both modes: a press and release on the same tile fires exactly one action; a release on another tile or on empty space fires nothing; a press over the UI is ignored; right-click cancels; exiting the mode mid-press leaves no stale press behind. For touch, a second finger must not hijack the first finger's press, and a cancelled touch clears the press.